In BuildQuery, the local variable that holds the term following the current one is named `lastOne`. The name suggests the previous term, but the loop fills it with the next term in `_terms`, or marks it empty when the current term is the last. Anyone reading the NEAR-handling branches has to work out which neighbour is meant before they can follow how the full-text string is built. I want the variable renamed so its purpose is obvious. The generated query text must stay exactly the same.

At the top of BuildQuery a `Term` is created and stored in `lastOne`. Inside the loop over `_terms`, for each `tx`, the code sets `lastOne.op` to `QueryOperator.And`. It then points `lastOne` at `_terms[i+1]` if there is one, or sets `lastOne.termtype` to `TermType.None` if `tx` is the last term. The later branches decide whether to open a quoted NEAR group, continue one, or close it with `')`. They do this by checking `tx.op` together with whether this variable has a real term type and whether its `op` is `Near`. In every one of those checks the variable plays the role of a look-ahead, so `lastOne` misleads the reader. It reads like the previously emitted term, which would flip the meaning of every NEAR condition.

The fix is a pure rename to `nextTerm` everywhere it appears. That means the declaration, the assignments at the top of the loop, and all the comparisons in the four NEAR branches. I am not restructuring the look-ahead, for example by indexing `_terms[i+1]` directly inside each condition. That would change how the "no next term" case is expressed and could alter behaviour. A rename keeps every condition textually identical apart from the identifier. The variable is local to BuildQuery, so nothing outside the method needs to change.

Renaming also makes one odd spot easier to see. The writes to `.op` and `.termtype` go through a reference that, after the first pass, points at an element of `_terms`. On iteration i that element is the current `tx`, and on the final iteration it is again `tx`. Those writes can therefore change the term being processed, not a scratch object. It deserves its own look and its own fix, but I am not touching it here. Mixing a behaviour change into a rename would make both harder to review, and the point of this task is identical output.

Any test should pin down that the generated SQL is unchanged. It should build queries with no terms, a single term, and plain AND/OR terms. It should also build a run of two or more NEAR terms at the start, the middle, and the end of the list, and compare the resulting strings with what the current code produces. The end-of-list case matters most, since that is where the empty-next-term marker decides whether the closing `')` is written.